The file-upload helper signs two separate authorized requests against the same endpoint, but it only ever uses the first one. The unused second request and the comment announcing "two signed requests" mislead readers. Upload should prepare exactly one signed request and describe it accurately.

In the upload method, I build the stored-item URL for a file and wrap it in a MessageReceivingEndpoint set up for POST with an authorization header. I then call consumer.PrepareAuthorizedRequest twice, once for request and once for request2. The comment already admits that the metadata headers and the upload body both go on request, so request2 looks dead. Preparing it probably produces a second signature and nonce for nothing, and it makes readers think two requests are sent.

I'll drop request2 and reword the comment to say that one signed request carries both the metadata headers and the upload. Before deleting it, I still need to check the rest of the method for any later reference to request2. A test should confirm that an upload with and without metadata produces one authorized POST with the metadata headers and body on that same request.